GenerarRMT in the KIgPgrupBD wrapper stores the service result in a temporary local before returning it, in both the normal path and the reconnect-and-retry path. It's needless noise in a wrapper that ought to read plainly. Tidy it so the method returns the call's result directly, with identical behaviour.

At present GenerarRMT casts pDataIN to object[], calls com.GenerarRMT, assigns the result to a local int ret and returns ret. The CommunicationException handler does the same after calling InicializaServer. The local does nothing. Its only job is to be returned on the next line, and it is declared at method scope, which suggests it must outlive the try. I'll drop the declaration and return the call's result directly in both places. The exception mapping stays as it is. FaultException, TimeoutException and the general Exception still become COMException with their current messages, and an exception from the retry call still propagates out of the catch block, as it does now.

I am keeping the duplicated cast in the retry branch. The existing comment says why it is repeated, and folding it into one cast above the try would change where an invalid-cast failure is caught. A test only needs to confirm that the return value still passes through on both the direct path and the reconnect path.